After a PDF export, a "copy" print or an "original + copy" print, the form puts the copy count back to what it was before the call. The value these operations set should stay in effect afterwards, so the form's state matches the last output. Also, when saving the PDF file fails, the user gets an error dialog ("Nie można zapisać pliku PDF…"). That dialog is unwanted here: a failed save should not interrupt the user with a message.

Today `Pdf`, `DrukujKopie` and `DrukujOryginalKopie` each copy `iloscKopii` into a local `kopie` at the start and write it back in a `finally` block. The PDF path sets the count to 0 so that only Report1 is built. The copy path prints a single "KOPIA" document with no separate copy report. Because of the `finally`, whatever these methods set is always reverted, even though the intent is for the field to reflect the last output. The behaviour I want is that the value each method sets simply stays. So I drop the local `kopie` and the three `finally` blocks, and keep the existing `try` bodies and their handlers, which still save the `"druk" + nazwaFormy` setting through `oSettings`. I need to check that each `try` still has a `catch` once its `finally` is gone, or it will not compile. I also need to look at other callers that read `iloscKopii` after these methods. They will now see the changed value, and the later printing paths probably need to set the count themselves rather than rely on it being restored.

In `Pdf`, the inner handler around `Report.Export` currently shows `cFunkcje.OknoWiadomosciBlad` with the exception message. I turn it into an empty `catch` so a failed save leaves no dialog. The weak spot is that a real write failure, such as a locked or read-only target, now passes unnoticed. A test should pin down that `iloscKopii` keeps the value each method assigns, and that a failing export raises no message box.